The ground-marks QA capture script is supposed to write a report even when the scene has no GroundMarks component. That case should simply show up as failing checks. Today the script throws a null reference partway through the coroutine, so results.json is never written and the QA run gives no usable output.

The coroutine already accepts a missing GroundMarks when it checks noMarksWhileStopped, because the `marks&&` check makes that value false instead of throwing. The comment says this is intended. The next steps do not follow that rule. They read marks.TerrainVertexSamples, call marks.Place, and read the sample count again, all unguarded. With no component in the scene, the first read throws, the coroutine ends, and nothing reaches the QA/ground-marks-v30 directory.

I will guard each use the same way. The baseline and the additional-sample count fall back to 0, and Place is called only when marks exists. I keep the 0.2 second wait in both cases so the timing stays the same. With additionalVertexSamples at 0, cachedProjectionReused comes out false because it compares against 28. That is the correct failing result. An early exit would skip writing the report, which is the thing we want.

A test should run the capture without GroundMarks and check that results.json exists with those checks reading false.